Rendering a report whose configuration points at an external DataFile does not work today. The service always opens the stored report source, even though such a report is really a view of the site. These reports should render from that view, just as reports with stored source already do.

Right now the render path always opens a StreamReader over GetReportSource(cfg) and reads it into viewSrc before it builds preview data. GetReportSource only reads the stored source. When cfg.DataFile is set, the report is an external view of the site, so there is probably no stored source to read, and this read fails or gives the wrong content. The fix is to read the stored source only when string.IsNullOrEmpty(cfg.DataFile) holds, and to leave the DataFile case to the site-view rendering further down. I prefer this to teaching GetReportSource about DataFile, because that method's job is to read stored source and other callers probably depend on it.

When DataFile is set, viewSrc is never assigned. The rendering code after this point has to branch on DataFile, and no branch may read viewSrc unless it is first assigned on every path, or the compiler will reject it. A test should render one report with a DataFile and one without, and check that the first never calls GetReportSource.